Several of the selection and edit dialogs decide when to close in a roundabout way. Their OK buttons carry DialogResult.OK from the designer. So the dialogs either cancel every close with CloseReason.None in a FormClosing handler, or reset DialogResult to None on each validation failure, just to stay open after a rejected entry. This is fragile: one forgotten reset closes the dialog with OK after an error. I want each of these dialogs to report OK only once its checks have passed and its result is stored. Failed checks should leave the dialog open, and Cancel or Escape should still close it.

Right now the model-selection dialog's btnOK carries DialogResult.OK in the designer. That means a click sets the result to OK before btnOK_Click has even decided anything, and starts a close with CloseReason.None once the handler returns. SelectModelDlg_FormClosing cancels any close whose reason is None. The dialog then really shuts only through the explicit Close() calls, which arrive as UserClosing. Those are the one in the OK path after GetAddressType(), and the one in bntCancel_Click. The address-list selection dialog does the same thing in SelectAddressList_FormClosing. Other dialogs take a different route: they set this.DialogResult = DialogResult.None at every rejection. All of it exists to undo a result that was assigned too early.

I would rather remove the cause than keep patching around it. I'll drop DialogResult.OK from each btnOK in the designers. I'll remove both FormClosing handlers and unhook them in InitializeComponent. Then each handler will set DialogResult = DialogResult.OK at the point where success is certain. In this dialog that is just before Close(). In the address-list dialog it goes after _addrList.AddressNo is written. In the edit dialogs it goes at the end of the try block. The scattered resets to None then have no purpose, so they go too. A plain return now keeps the dialog open, because nothing has set a result. The catch blocks that set Cancel still close with Cancel, and I'll reword their comments since they no longer replace an earlier OK.

Cancel is a case to check. bntCancel_Click still calls Close(), and Escape still reaches it through CancelButton. Closing a modal dialog with no result set should come back as Cancel, so callers that test for OK behave the same. The title-bar close no longer passes through any handler, which is fine. Tests should pin down four things. A rejected entry leaves the dialog open, with no result returned. A successful OK returns OK, with the selection written. An exception returns Cancel. Cancel and Escape return something other than OK. The dialogs I am not touching may carry the same pattern and still need a look.